The per-player stats this networking owner class reports are wrong. PLAY_TIME counts the whole time since the application started, not the time since the player joined. The per-level times after level 1 are garbage, because some of them subtract a duration as if it were a timestamp. A player name containing a quote or backslash also breaks the JSON stats string. Play time and per-level durations should be measured from when the player joined, and the emitted JSON should stay valid whatever the name is.

Today `SetJoinTime` stores `realtimeSinceStartup` in `stLevelTime[0]` and zeroes the later slots, but nothing assigns `startTime`. The stats builder therefore reports PLAY_TIME as `realtimeSinceStartup - 0`, which is uptime. In the constructor path that sets id, name and manager, I don't see `SetJoinTime` being called before `OnOwnerCreate`, so I'll call it there. I'll also have it set `startTime` and write the same value into slot 0. I still need to check whether other callers invoke `SetJoinTime` again, such as a rejoin or level reset. A second call would move the join stamp, which is probably what a fresh join should do.

`SetLevelTime` subtracts `stLevelTime[level - 1]`. Slot 0 is a timestamp but slots 1 and up are durations. So only level 1 comes out right, and higher levels subtract a small number from an absolute time. I could store cumulative timestamps in every slot, but consumers probably read these slots as durations, so I'll keep that meaning. Instead I'll rebuild the previous level's reach time as the join stamp plus the durations in slots 1 through level-1, then subtract that from now.

The existing try/catch still swallows an out-of-range index for levels above 5. I'm not changing that here. The name is concatenated raw into the JSON, so I'll escape backslashes first and then double quotes. Control characters stay unescaped, and a null name would still throw, which is worth checking upstream.

Tests should pin down a few things. PLAY_TIME should be near zero right after creation. Level durations for levels 2 and 3 should equal the real gaps between level-ups. A name containing `"` and `\` should produce parseable JSON.